The help button switches on raw scene indices (1 through 5) to decide which panel or input to block while help is open. These bare numbers are unreadable and fragile when scenes are reordered. The scene checks should name the scenes instead, in line with the other scripts that branch on the loaded level.

HelpButtonScript's toggle switches on Application.loadedLevel with literal cases 1 through 5. Case 1 hides the MainMenuPanel. Case 2 pauses the wave, but only when none of the battlefield objects are active. Case 3 toggles the training colliders. Case 4 disables the colliders on BattlefieldObjects. Case 5 calls ProfileEnabled. Nothing in the code says which scene each number means. A reordered build list would silently break these cases, and the same numbers are repeated in the help navigation, music, options, profile and game-settings scripts.

I'll import MasterConstList and cast sceneNum members to int for each case: MainMenu, Battlefield, Spellbook, Bestiary, Profile. I'm keeping the switch on the int from Application.loadedLevel rather than casting loadedLevel to the enum, so the default branch still catches any unexpected index. The enum values have to match the current build indices exactly, so behaviour stays the same. I still need to check that mapping. A test should confirm that each scene's help toggle blocks and restores the same objects as before.